Several image routines misbehave, which shows up in video frames and motion overlays, especially under Mono and on 64-bit. Building a bitmap from a raw frame buffer fails or gives skewed images when the width times three is not a multiple of four. The result also depends on the caller keeping that buffer alive. Two blend modes, distance and multiply, do not produce a proper result. One filter leaves part of its output unfilled. Frames should convert into independent, correctly oriented bitmaps, every blend mode should give a defined result, and filtered images should have no holes.

FromBits wraps the caller's memory in a Bitmap. It starts 40 bytes past the pointer, with a stride of size.Width * 3, and then flips the image vertically with RotateFlip. That design has three problems. GDI+ expects the stride to be a multiple of four, so widths where width * 3 is not aligned fail or read skewed rows. The bitmap aliases memory it does not own, so once the capture buffer is reused or freed the image turns to garbage. And pointer.ToInt32() cannot hold a 64-bit address.

I will give the bitmap its own storage. I lock it with LockBits and copy each source row into place, reading row size.Height - 1 - y for destination row y. That performs the vertical flip during the copy, so RotateFlip is no longer needed. The source rows stay unpadded at width * 3 bytes. Destination rows advance by data.Stride, so any padding GDI+ adds is respected. All address arithmetic goes through ToInt64 with long multiplication. A buffer of one row is enough for Marshal.Copy in both directions. I could compute a padded stride and keep the wrapping approach, but the source is unpadded, so wrapping cannot work in general.

In the blend switch, Distance and Motion should behave the same, so Distance falls through to the Motion case rather than being left unhandled. Multiply keeps bm1's colours and sets alpha to the product of both alphas divided by 255. Motion then survives only where both inputs mark it, and the value stays in byte range. The exact behaviour of the switch's default branch still needs a look, to confirm that nothing else relied on these modes falling into it.

In the filter that unpacks pixels into src, dst stays zero except where the filter later writes. It probably skips the borders or some other pixels, which leaves black edges. Seeding dst with the source values at the same moment fixes that cheaply.

Tests should check the following. FromBits should work on an odd width such as 161 and keep its pixels after the source buffer is overwritten. The first stored row should land at the bottom. Multiply should produce the alpha product. Distance should match Motion. Filtered images should keep their border pixels.